The export/import test for KABIE790 "Benutzervorgaben" opens the screen without going through the program's sign-on (iBSLOGIN). The import writes the user's rights (KAUSERE) through an adapter that only the sign-on sets up, so the test does not reflect a real program start. It also never checks that the user's settings (KAUSER) and rights (KAUSERE) come back after import. The test should sign on as user IBS and pick the company, as the real start does, before KABPR111 opens. It should then confirm that KAUSER and KAUSERE rows are restored alongside ADUSER, ADFAUSER, KAUSERZ and KAVOR.

Today `Sitzung.Starte` signs in through `B03Tests.Anmelden()`, builds an `AppVariable` with only the KAIBS credentials, creates `KABPR111` and starts the timer. Each tick does one thing. It answers an open ASKMESS by clicking the key that `antwort` names, closes a MessageBox with OK, or posts the next `bereit` or `schritte` action through `Haupt.BeginInvoke`. The ASKMESS click happens directly inside the tick. Everything assumes `Haupt` already exists, so nothing can run before the main form is there.

The KABIE790 test needs the real sign-on because the import writes KAUSERE through iBSLOGIN's adapter. So `Sitzung` needs an opt-in way to show iBSLOGIN modally before `KABPR111` is created. The harness enters the password "ibs" and presses F8, then presses F8 again for the company. `AppVariable` also needs the DBIBS DSN, user and password, since the login works against DBIBS. Only the KABIE790 test turns this on; the other sessions keep their current behaviour, with iBSLOGIN left as `Nothing`.

The harder part is the timer. While iBSLOGIN is shown, the timer must already be running, so `wecker.Start()` has to move before `ShowDialog`. But `Haupt.BeginInvoke` is unusable then. Under Mono the timer is also skipped while its own Tick runs. A click made inside the tick that opens a dialog, such as F8 on the login or an ASKMESS key that leads to another ASKMESS, would block the tick, and the new dialog would never be answered. So clicks and steps must be posted, not executed. I am creating a small hidden `Control` with its handle created up front and posting everything through its `BeginInvoke`. It exists before any form and lives until the end, where I dispose it. The `läuft` bookkeeping that the `schritte` branch does inline now goes into one helper, and the sign-on actions use it too. While the login is up, the tick must not start the `bereit` queue, so I need a guard that waits while `Haupt` is still `Nothing`. The last `bereit` entry opens the mask as a dialog, so those entries are posted without setting `läuft`. Otherwise the flag would stay set for the whole dialog and block the steps.

There are edge cases around dialogs that linger. A closed ASKMESS or login can probably stay in `Application.OpenForms` undisposed and hidden. `Offen` then finds it and clicks it again, so `Offen` should only return visible forms. Because the ASKMESS click is now posted and no longer immediate, a MessageBox can probably appear on top of an ASKMESS. It must be closed first, or the ASKMESS click would go nowhere. So I check the MessageBox before the ASKMESS. After `ShowDialog` the login is disposed, and I assert it returned `DialogResult.OK`, so a failed sign-on fails loudly instead of hanging later.

I am leaving alone the exit logic in the final `Else` branch and the cleanup of forms left open after `ExitThread`. The hidden control's `Dispose` joins that cleanup.

For the test, I am also inserting a KAUSERE row for B02U with project range A to M before the export. Both the export and the import sessions now sign on. After the import, I am asserting that KAUSER's KATALOG is "B02K" and that KAUSERE's PROJEKT_VON and PROJEKT_BIS are "A|M". The existing checks on ADUSER, ADFAUSER, KAUSERZ and KAVOR stay as they are. The comment above the test should say it runs after the sign-on and that KAUSER and KAUSERE are part of the exchange.